Across the MMS pages, code calls ToString() on values that are already strings. Examples are TextBox.Text, DropDownList.SelectedValue, CommandArgument, HiddenField.Value and the status-code parameter of the getCompStatus and getMoldStatus helpers. This is noise that hides intent, and it should be removed without changing what any page does.

In this file the search handler reads TextLaserCode.Text and ddlStatus.SelectedValue and calls ToString() on both. getCompStatus calls iStatusCode.ToString().Trim() three times: once for the emptiness check, once for ContainsKey and once for the lookup. All of these values are typed string, so ToString() returns the same instance and adds nothing. Dropping it leaves the result the same. On a null value, string.ToString() and Trim() both throw NullReferenceException, so a null iStatusCode throws before and after. I am not adding a null guard, because that would change behaviour, and this cleanup should not. I could also cache the trimmed code in a local, but I keep the edit mechanical so it matches the sibling pages.

The same pattern repeats in other pages' getCompStatus and getMoldStatus, in row-databound CommandArgument reads, in hfMoldCode.Value, in txtPNum.Text and in the ddlProduct, ddlMold and ddlFanNo values. All of these get the same treatment, and any other pages with it still need a look. A test should pin down two things: the mapping for a padded status code, and the empty string returned for blank or whitespace input.